In MobSpawnList's parsing of a comma-separated "name:rate" spawn string, the split result is held in a variable called `array`, which says nothing about what it contains. Give it a name that says what it holds. Parsing behaviour must not change.

The parsing routine in MobSpawnList splits the input on commas into a local called `array`. That array is then used to size `names` and `rates`, to bound the loop, to skip blank entries after trimming, and to split each entry on ':' into `pair`. A name as generic as `array` forces anyone reading the loop to look back and work out that each element is a "name:rate" entry. Renaming it to `entries` makes the loop read naturally next to `names`, `rates` and `pair`.

This is purely a rename of a method-local variable, so every use inside the method has to change together, and nothing outside the method can refer to it. Behaviour stays identical. The early return for an empty input stays, as do skipping whitespace-only entries, float parsing of the rate and the total-rate accumulation. Any existing test for parsing mixed, empty and blank entries should pass unchanged.